When the signature engine records its own events (application deleted, secret created, user created, root grant, and so on) into the site's event types, the conversion is done by name. Several of these names are missing from the site's enum, so recording them throws. Every engine event should map to a site event of the same name, with the engine's codes.

The site's `EventTypes` enum currently ends at `InstanceElectronicSignatureModeChanged = 215`. The engine's `CommonEventTypes` get converted into it by name, probably through `EnumConversion.TransformEnum`. For names such as `AppDeleted`, `CreateApplication`, `SubGrantGranted` or `UpdateSubscription` there is no member of that name, so the conversion throws. I could add a special mapping for each engine value, but the engine already matches by name. Adding members with the same names is simpler and keeps that contract. I append them after 215 with new values 216 to 226, so no existing number moves. Each gets a `[Code]` attribute with the engine's code string (APP_DEL, SUB_CRE and so on), so the stored codes match what the engine records.

Any labels or translations keyed by event type probably need entries for the new members too. That still needs a look. The test should go over every `CommonEventTypes` value, convert it, and assert that the result is a defined `EventTypes` member. Then a name the engine adds later fails in the test, not at runtime.